Deleting pages with only the "empty pages" option checked removes every page of the document, not just the blank ones. Empty-page detection on its own should delete only the empty pages. With no filter chosen at all, every page should still be deleted.

In ShouldDeletePage the criteria are OR-ed, and pageCheckType starts at -1. Only the later filters, such as a non-empty pageRanges, move it off -1. emptyPages does not. So when emptyPages is the only option set, a non-empty page fails the empty check, falls through every other filter, and reaches the final branch, which treats -1 as "no filter active" and deletes it. The doc comment even records this as the current behaviour. The fix is to seed pageCheckType with 0 when emptyPages is true, so that -1 really means no filter of any kind. Everything else in the function stays as it is, and I update the comments to match.

A test should run DeletePDFPages with only emptyPages on and check that the text pages survive. It should also check that with nothing selected every page is removed, which makes the call return a message ending in "The document has no pages." instead of writing a document. The rotator probably has the same kind of gap with its non-range filters, so it needs a look too.